Creating the new fiscal year from an existing client produces a wrong new year. It ends a day too late (a year ending 31.12. is followed by one running 01.01. to 01.01.). Its first period is derived from the old year's second period, not its first. It keeps the old year's current period. The accounts copied over do not get the old year's flags, cost centre and address. The new year should span exactly one year, have a first period one year after the old first, open in that period, and carry the account settings over.

The year-change code builds the new Fst with a `with` expression on the old one. It sets WjEnde to the old end plus one day plus one year. That lands on the anniversary of the new start, so the new year overlaps the next one by a day. The fix is to subtract one more day. The single period in AbrAr is taken from oldFst.AbrAr[1], which is the old second period. When the old year has only one period, that index probably fails outright. It should be AbrAr[0]. AktAbrNr is not set, so it is inherited from the old year, where it can point past the only period the new year has. I set it to 1 explicitly.

Further down, each account of the old year is rebuilt with its flags and Kst and then written through UpdateKonto, and its address is set when no address database is in use. The code uses tempKto, which comes from the old year's data, so tempKto.Id is the old year's account. The update therefore targets an Id that does not belong to the now-selected new year, and the new year's copy keeps its defaults. I look the account up again by Nummer through GetKto so that the new year's Id is used. SetKontoAdresse gets the same lookup. The null-forgiving access assumes that every account was added to the new year just before. That still needs a check against the adding loop.

A test should create a year ending 31.12. with at least two periods and switch to a new year. It should assert a 01.01.–31.12. span, a first period ending one year after the old first, AktAbrNr 1, and that a flagged account with Kst and an address keeps those settings in the new year.